When distributing credit classes by administrative class (the lorlaVia_PhamViDangKyLop dialog), the list of the period's credit classes also includes classes of subjects whose registration is restricted to a single faculty or other narrow scope. Staff can then open such a class to a class it was never meant for. The list should show only credit classes the picked class may take: those of subjects open to the whole school, or whose scope fits the class. The data behind the grid should also carry the credit count and free places it displays.

HienThi_ESStkbPhamViDangKyLopPhanBo_DanhSach selects the live credit classes of the registration period (Huy_lop not set). If @d is non-zero, it keeps only subjects in that programme, optionally for term @ky. It drops classes already opened to @l in PLAN_PhamViDangKyLop_TC and can narrow to a given list of ID_lop_tc. Nothing in it looks at PLAN_PhamViDangKy_TC, the per-subject registration scope. So a subject opened only to faculty 7 still shows up. The screen has no columns it could filter on to hide it.

I would rather return the scope than filter in SQL. The screens already filter their views, and the rules for matching a class's system, intake, faculty, major and specialisation to a scope probably belong there. So I add a LEFT JOIN to PLAN_PhamViDangKy_TC on ID_mon_tc and return ID_he, Khoa_hoc, ID_khoa, ID_nganh and ID_chuyen_nganh, each wrapped in ISNULL(...,0). A subject with no scope row then reads as all zeros, the same as "open to everyone". It must not drop out, which an inner join would cause. While I am in the select list, I also add So_hoc_trinh (the credit count again, under the name the grid probably binds to) and Con_trong from l.Cho_trong. I still need to check that the column exists under that name in PLAN_LopTinChi_TC. The existing columns and WHERE conditions stay unchanged.

One edge case: a subject with several scope rows now yields one row per scope for each of its classes. The screen's filter has to cope with that. Any screen that counts or ticks rows without filtering could show a class twice. I should look at every caller of this function before relying on it, including whatever applies the scope filter in the dialog.

The test should build, in the test period, a subject with one credit class named TC-K. Its scope sets the test system, intake 2099 and faculty 7, with nganh and chuyen_nganh at zero. The picked class has ID_khoa 0. The test then asserts that the dialog's list is exactly TC-A, TC-A1 and TC-B. That pins down that the narrow-scope class is hidden while the unscoped ones remain. Ticking TC-B and adding it should still write exactly one PLAN_PhamViDangKyLop_TC row for the class. Cleanup must delete the scope, credit class, credit subject and subject rows, in that order.